Our game tests cannot pass saved prefs whose keys contain spaces, such as "UP Power=3" or "PUP Shield=1", through the base class's Boot. Boot splits its string on every space. Tests that need those keys work around it by writing the prefs file themselves, each in its own way, and repeat the same boot-and-wait steps. The menu tests also spell out the same six-tap shop sequence twice. I want these tests to state their saved prefs and shop actions in one readable line, including keys with spaces, without hand-written files or copied steps.

Boot in the test base class writes the prefs file by replacing every space with a newline. A key like "UP Accel" therefore becomes two broken lines. Because of that, SavedUpgradeLevelsSelectTheirTableRows in the menu tests writes the file with File.WriteAllText itself, then calls Play.Boot and Play.Wait. The play tests keep a private StartRunWith that does the same and also handles the mobile disclaimer and a seed. The effect tests write prefs directly too. Each copy is a place for the boot steps to drift apart.

The cause is that Boot's format uses one separator, the space, for two jobs: separating entries and holding key text. I can keep the space-separated form and parse it properly. An entry ends after "=value", and values here are numbers with no spaces. So I only need to turn the whitespace that follows an "=" and its non-space value into a newline, and keep spaces inside keys. The base class gets a Save helper that does this with a regex. Boot calls Save and also takes the mobile flag and a seed. It taps the disclaimer on mobile, so StartRun can pass those through and StartRunWith can go away. The alternative is a params string[] of lines everywhere, as StartRunWith had. That would change every existing Boot caller, and it reads worse than one string.

Edge cases: an empty string must still write an empty file. A value holding a space would break, but none of the saved values do. A key that ends in a space before "=" would keep that space, and none do. RunTests' mobile swipe test must drop its own disclaimer tap, or it would tap twice.

In the menu tests, the File call goes and so does the System.IO using. The upgrade-row test becomes a plain Boot with the spaced keys. The two shop sequences, in PurchaseWithTooFewCoinsChangesNothing and J19_ProgressSurvivesARestart, differ only in the power-up and stat slot numbers, so they fold into a small static Shop(pup, weapon, stat) helper. The existing assertions already pin the behaviour down. The upgrade-row test checks accelAmt, topSpeed and powerAmt from the spaced keys, so it proves Save keeps "UP Accel" whole. The too-few-coins test still expects 200 coins and no HasPup2, HasWeapon2 or UP Power. The restart test still checks that the purchases survive.